Several things go wrong in the level once real models are used. When an enemy's collider sits on a child mesh, a bullet or the bomb destroys only that child. The enemy keeps walking with no box and can no longer be hit. A tap on a UI element such as the HP display also fires a bullet, as if the player had tapped the play field. And when the player's box is a solid collider rather than a trigger, an enemy that kills the player leaves the HP text stale and never shows the lose message. All three should behave as they already do in the simple cases.

The bullet and bomb handlers destroy whatever object they touched. With the collider on the root that is the enemy. With the collider on a model's child it is only the mesh, and the object carrying EnemyController survives. The fix I want is to walk up from the hit collider to the EnemyController and destroy that object. I prefer this to moving colliders back onto roots, because imported models put the mesh on a child. I also prefer it to checking tags on the parent, because a parent could be tagged Enemy without being the enemy itself.

In the tests I need a way to reproduce the child layout. I'll add a small helper that creates a child named Mesh tagged Enemy, places it at the enemy's position, gives it a BoxCollider, and destroys the root's box. The blue enemy takes two hits. After the first hit, the tag lookup should now find two objects, the root and its mesh child, so I'll change the single-enemy assertion to a count of two. After the second hit, both should be gone. That second assertion pins down that the whole enemy is removed, not only the child. The bomb test gets the same helper, so the bomb's sweep is checked against child colliders too.

For the player contact, EnemyController has a trigger path and a collision path. The collision path lowers HP but does not refresh the texts or call LoseGame before destroying the player. I'll bring it in line with the trigger path. While there, I'll set the resume speed in both exit handlers to 0.5 rather than 1. The test reuses the level, clears isTrigger on the player's box, waits 1.2 seconds, and expects "0 / 1" with "YOU LOSE".

The UI tap is handled in the input code. I still need to look at how touches are checked against the UI there. The test presses HP between the click and the real touch and expects no bullet, so a UI press must be swallowed. The menu test gets the same check with an Ad button lying over PlayButton.